In ThirdPartyService, nearly every login, logout and captcha method awaits the call on _thirdParty, stores the result in a local `response` variable, and returns that variable on the next line. Some of these span several lines for a single call. The pattern adds noise, makes a thin pass-through class look more involved than it is, and is inconsistent with the cleaner style wanted elsewhere. Each of these methods should read as a single direct return of the awaited call, with no change to signatures, return values, cancellation handling or behaviour.

ThirdPartyService is a thin wrapper around _thirdParty. The wrapper methods are GetLoginLiveBettingAsync, GetLoginLiveCasinoAsync, GetLoginLottoAsync, GetLoginPropBuilderAsync, GetLoginRaceBookAsync, GetLoginCashierFernandoAsync, LogoutAsync, GetLoginCasinoBSGAsync and ValidateCaptcha. Each one awaits the matching _thirdParty call, assigns the result to a local named `response`, and returns it. In GetLoginCashierFernandoAsync and LogoutAsync the assignment is also split across two lines. Nothing happens between the await and the return, so the local adds nothing except extra lines to read.

The need is purely readability. When several near-identical methods each carry a redundant temporary, a reader has to check every one for a hidden transformation before trusting that the class only delegates. I intend to collapse each body to one `return await _thirdParty.X(...)` statement and pass the same arguments in the same order.

I considered dropping `async`/`await` and returning the Task directly, which the pure-delegation shape suggests. I'm not doing that here. Removing the await changes how exceptions surface: ones thrown synchronously by _thirdParty are thrown directly from the call instead of coming out of the returned task. It also changes stack traces, and it would touch method signatures beyond a cosmetic cleanup. Keeping `async` and `return await` preserves the existing exception and async semantics exactly. The nullable `string?` and `bool` return types, the `CancellationToken cancellationToken = default` parameters, and the doc comments all stay as they are. ValidateCaptcha still takes only a token and passes no cancellation token, as before.

There are no real edge cases. A null string from _thirdParty is still returned as null. A thrown exception or a cancellation still propagates through the await, just as it did when the result went through a local first. I'll leave the odd indentation of LogoutAsync's second parameter line untouched, since fixing it isn't the point. Other methods in the file that I'm not touching, such as those between GetLoginRaceBookAsync and GetLoginCashierFernandoAsync, probably deserve a look for the same pattern, and any other services with the same habit could get the same treatment. Callers and the IThirdPartyService interface need no change.

Since behaviour is meant to be identical, existing tests should pass unchanged, and that is the main check. If wrapper tests are thin, worthwhile checks are these: each method forwards playerId, siteKey, clientId or token, plus the cancellation token, to the matching _thirdParty method. Each returns the mocked value as-is, including null for the string methods and both true and false for LogoutAsync and ValidateCaptcha. An exception thrown by the mock still reaches the caller.